Several building behaviours in the village are wrong. Dragging a building onto a spot where it cannot be placed should tint it red, but the warning tint does not stick. Resource buildings above level 1 never switch to waiting for collection and report being in the wrong collecting state. When a building finishes construction, the build and damage particles of some other building can vanish instead of its own. Placement feedback, resource collection and construction effects should all behave correctly for each building on its own.

In the placement preview, an earlier branch tints the renderers red when the spot is invalid. A separate, independent `if` follows that checks `microGrid.IsAnyOfTheseSquaresReserved`. Because it is not chained, it also runs after the first branch, and its handling (probably its else path) overwrites the red tint. I want the reserved check to run only when the first condition does not apply, so I'm turning it into an `else if`. A test should drag an item such as a tree to an invalid cell and assert that the renderer's material colour has more red than green.

For resource buildings, both the RewardWaiting check and `IsCollectingCurrency` compare `GetCollectedCurrency()` with `maxAmount` for the current level. The collected amount probably caps at the level-1 capacity, so at higher levels the equality never holds. The building never reaches RewardWaiting and keeps reporting that it is collecting. I'll compare against `GetStatistics(buildingID, 1).maxAmount` in both places so they agree. I'll leave the null guard on the current level as it is. I still need to check where the cap is actually applied, to confirm that level 1 is the right reference.

When construction finishes, the code destroys whatever object `FindGameObjectWithTag` returns for "buildParticle" and "damageParticle". That can be another building's particle when several are under construction at once. I'll destroy the particle objects this building keeps its own references to instead. I need to make sure those references are assigned when the particles are spawned, and that destroying a null reference is harmless.